The game tests cannot control whether a player is signed in. The signed-in gamer list is process-wide, so one test's sign-in carries into the next, and there is no way to start a game as a named gamer or as a guest on purpose. That blocks tests for the guest prompt, for signing in from it, and for the gamertag on the HUD. Level and boss tests also need a short way to reach a running first mission and to fly it like a real pilot. Each test should start from a known sign-in state.

Right now Start points GUNSLOADED_STORAGE at a fresh folder, routes the control pad to a test pad on player one, builds a GunsLoaded and runs it to the title menu. Nothing resets Gamer.SignedInGamers. It is static, so a test that signs someone in changes what every later test sees at the mission prompt. I want Start to take an optional gamertag and reset sign-in before the game is built. There is probably no public way to sign everyone out, so I'll clear the private "gamers" list through the existing Field reflection helper. Then I set GUNSLOADED_GAMERTAG to the given name, or to null, and call Guide.ShowSignIn(1, true) only when a name is given. I expect the Guide reads that variable to pick the name, but I need to check. Setting the variable even when the name is null matters. It stops a stale name leaking, and it lets a test change the variable mid-game to act out signing in from the guest screen.

Getting to a mission is two presses from the title: Play, the first mission. A guest also needs a third A for Ok on the guest screen. I'll put that behind a StartLoneWolf helper that defaults to the gamertag "Iceman" and presses the extra A only when the gamertag is null. I'll also add User and Ship accessors, which read the game's private "user" and that object's "ship", so tests don't repeat reflection strings.

Level tests need input that actually scrolls the level and hits things. Fly steers the stick toward a target height: the height error divided by 20, plus a slow sine wobble so shots spread, clamped to -1..1. It holds the guns on with the right trigger at 1, and every 60 frames it sets the left trigger to 0.5 for a missile. Each step goes through Hold for one frame. An optional done check lets a boss test stop as soon as the boss dies instead of using up the whole frame budget.

The tests should pin down the following. A player who is not signed in sees "Ok" and "Sign In" and plays as "Guest". Signing in from that screen plays under the new gamertag. B goes back to level select. A gamertag given at start skips the prompt and shows on the HUD. A test run after another should still see a clean sign-in state.